When a trex list is reloaded, the list gets rebuilt from the first page. This happens after a search, after switching to close-by, and after switching to featured. After any of these reloads, scrolling down no longer loads the next page of results reliably. The list may stop growing or page wrongly. Each fresh list should page on scroll just as it does on first load.

The three reload paths already reset some state for a fresh list. The first disposes Globals.dtEvveNix and calls FillDataThreaded before making a new adapter. The close-by path sets IsFeatured to false and previousPosition to 0, and the featured path sets IsFeatured to true and previousPosition to 0. Both of those then clear Globals.dtGeoTrexpeditionsCloseBy, and the comment says this sends the next load down the first-page branch. None of the three touches previousTotal. It probably records the row count the scroll handler last saw, so that the handler knows when a page has arrived. Because that count survives from the old, longer list, a short new list never exceeds it, and the next page is never asked for.

I reset previousTotal to 0 on each path, next to previousPosition on the close-by and featured paths. In the first path I do it before FillDataThreaded runs. Resetting it in one place would miss the other paths. A test should pick a category, scroll so it pages, switch to featured or search, and then check that scrolling still loads more rows.